Two pipe-support types whose script names differ only in letter case compare as equal, yet they can hash differently. Hash sets and dictionaries keyed on these types then treat them as separate entries or fail lookups. Hashing should agree with equality.

Equals and CompareTo on this type ignore case on m_ScriptName. GetHashCode, however, returns m_ScriptName.GetHashCode(), which is case-sensitive. So "Clamp" and "CLAMP" are Equal but usually hash apart. That breaks the rule that equal objects must share a hash code, and it quietly breaks HashSet, Dictionary and LINQ Distinct over these types. The header comment even notes that only CompareTo and Equals ignore case.

I'll hash through StringComparer.CurrentCultureIgnoreCase.GetHashCode rather than hashing an upper-cased copy. That avoids an allocation and keeps the same folding rules a culture-aware comparer uses. I still need to check which comparison Equals actually uses, and the comparer choice has to match it exactly. A null name keeps hashing to 0. The class summary should then say that all three members ignore case. A test should assert that two instances differing only in case have equal hashes and collapse to one entry in a HashSet.